Two test classes in Kindlian.Tests, DeviceTests and the repository tests, each carry their own identical private helper. It builds a fake device under the test library's root, sets a serial-derived EReader, creates its books folder and registers it with the repository. Keeping two copies in step is error-prone: a change to how the program adds a plugged-in reader has to be made twice, and a new test class would need a third copy. I want one shared way for any test to get such a device from its TestLibrary, with the tests behaving exactly as they do now.

Right now DeviceTests has a private static NewDevice(TestLibrary, serial, name = "Kindle"). It builds a Device whose Letter is a "device-" + serial folder under library.Root, with Size 1000, FreeSpace 400 and EReader from Repository.GetEReaderByPrefix(serial). It creates device.BooksPath on disk and calls Repository.AddDevice. The repository test class has a character-for-character copy. Nothing in either copy depends on the test class. Everything it uses comes from the TestLibrary: Root, Repository and the file system under Root.

That points to making it an instance method on TestLibrary, with the signature NewDevice(serial, name = "Kindle"). Call sites then read library.NewDevice("B0D4000000000011") or library.NewDevice(serial, "First"). I considered a static helper class taking the library as a parameter. But TestLibrary already owns disk setup through MakeFile and owns the repository, so a device sitting under its Root belongs there too. TestLibrary needs a using for Kindlian.Domain to see Device. I'll add a short doc comment saying the device lives in a folder below Root and is added the way the program adds a plugged-in reader, so later readers know what "device" means in tests.

The body has to move over unchanged, with the same defaults. Some tests rely on the numbers: the free-space and size figures feed statistics assertions, and the serial prefix decides the EReader. Tests that create two devices with different serials need distinct Letter folders, which the serial-based path already gives. Those folders sit under Root, so TestLibrary's Dispose probably cleans them up along with the rest, but I should confirm that Dispose removes the whole Root.

Every existing call in both classes switches to the instance form. Each private copy goes away entirely, so nothing still calls the old static signature. No new test is needed. This is a pure move, so the proof is that DeviceTests and the repository tests all pass unchanged after the switch. The device-related assertions are the ones on collections on a device, the files-type statistics, the Kindle hash values and the imports.